The resource menu no longer builds against the reworked UI and command APIs. Its command registration still uses the old argument order, and it opens production through an old window identifier. Clicking wood, iron or silver should again open the resource window at the right page.

Right now SourceMenu sets defaultPage to 1 before base.Awake and registers "Player_SourceChanged" with only a name and CmdPriority.medium. The wood, iron and silver clicks call ChooseMenu with pages 1, 2 and 3, and ChooseMenu opens WINDOW_DEF.WND_RESOURCE_PRODUCTION with that page. RegistCmd now takes a boolean before the priority, the same form other windows use, so I pass false there and keep medium priority. Other menus such as ProsperityMenu and MailMenu get the same update. The window enum has also moved to descriptive names. The resource window is now SourcePropWindow, which SoldierTrainingView also switches to, so ChooseMenu points there and still forwards the page.

I leave HandlerCmd and the page mapping unchanged. I should check that SourcePropWindow reads its first argument as the resource page the way the old production window did. SoldierTrainingView passes btn.Index, so the first argument should be the resource index. A test should confirm that each click opens SourcePropWindow at pages 1 to 3, and that a source change still reaches HandlerCmd.